In the authentication callback handler factory, the local variable that holds the loopback `TcpListener` is named as if it were an HTTP listener. That misleads readers about which networking type is in use. It should be renamed to match its type, and behavior should not change.

The factory method creates a `TcpListener` bound to `IPAddress.Loopback` on port 0 and starts it. It then passes the listener, together with `_httpResponseGenerator`, into `TcpListenerAuthenticationCallbackHandler`. The local is called `httpListener`. That name suggests `HttpListener`, which is a different .NET class with different semantics. Since the handler itself is named for `TcpListener`, the variable name is the only thing out of step. Renaming it to `tcpListener` makes the code say what it does.

This is a pure rename inside one method. The start-before-construct ordering stays as it is, because the comment notes the constructor reads the port from `LocalEndpoint`. The loopback binding and the returned handler also stay the same. No other files change alongside this, since the local has no references outside the method. No new test is needed. Existing tests that obtain a handler and check that its port is nonzero and on loopback should keep passing unchanged.